On Mono, the vehicle documents form can't reliably add a document. Adding a bound row from the grid's new row fails, and the last edited cell may not reach its entity before saving, so checks and saves can miss it. Users need a working way to add documents there.

Today the grid lets users add rows through its new-row placeholder, and btnSave_Click calls the form's Validate() to push the cell being edited into its bound entity before the checks run. On Mono both fail. The grid can't add a bound row from the new row, and Validate() does nothing, so the final edit can be lost. I'm turning off AllowUserToAddRows and adding an Add button whose handler calls docsvehicleBindingSource.AddNew(). It then moves CurrentCell to the type-of-document cell of the last row, which should be the new one, and calls EndEdit on the binding source so the add is committed. In save, dataGridView1.EndEdit() replaces Validate(), since it commits the cell directly.

The type and active columns need FrmLookup.ComboCell, and active becomes a combo over YesNo, because Mono's check box cell can't store ints. So YesNo and ComboCell have to become public. The test should click btnAdd, set SelectedValue on the grid's editing combo, fill in the dates, and save. That way it checks that the value picked in the editor survives to the save.